The same injected signals go by different property names across mediators and commands. One mediator calls its FillArticleSignal `showArticleSignal`, another calls it `articleSignal`. This misleads readers, because nothing "shows" an article. Each injected signal property should be named after its signal type so the code reads consistently.

In this mediator the injected FillArticleSignal sits on a property named `showArticleSignal`. OnRegister adds `articleUpdate` as a listener to it and OnRemove removes that listener. The name suggests a separate "show article" signal, which doesn't exist. That makes the wiring harder to follow next to the score and combo signals, whose property names match their types. ArticleTitleMediator has the same mismatch with `articleSignal`. A command also injects UpdateKeywordColorFromPanelSignal as `keywordColorSignal`.

I'm renaming the property to `fillArticleSignal` and updating both the AddListener and RemoveListener calls. A rename alone would leave the old name in those calls and fail to compile, so both uses have to change together. I'm taking the same convention, a camel-cased type name, into the other mediator and the command rather than choosing new descriptive names, because it makes each signal easy to search for. Injection probably works by the property's type, not its name, so behaviour shouldn't change. There's nothing new to test. The project just needs to compile and the article update still needs to fire.